The debug log writer builds its folder and file paths by gluing backslashes onto the desktop path. That only works on Windows. Logs should land in the same "VAA CubicleWarz Debug" desktop folder on any platform, with the same file naming.

The constructor creates the "VAA CubicleWarz Debug" folder on the desktop and opens a text file there. The file is named from the component plus the milliseconds since midnight. Both paths are made by string concatenation with a literal backslash separator. On a platform whose separator is "/", the backslash becomes part of a single file or folder name instead of a directory boundary. The log then ends up somewhere unexpected, or creating it fails. The fix is to build each path with Path.Combine, passing the desktop folder, the folder name and the file name as separate parts. I leave the file-name scheme alone, including its known collision when two logs for one component open in the same millisecond.

The performance log code elsewhere has the same backslash concatenation, so I change it the same way. There may be other hand-built paths in the project that still need a look. A test should check that the created log's directory is exactly the desktop folder joined with "VAA CubicleWarz Debug". It should also check that the file name starts with the component name, followed by "-", and ends in ".txt".